When an edited remark is committed with Enter, it is sent without the keyboard emoji prefix "⌨️". That prefix marks text that was typed or replaced by hand. Committing with Enter should mark the remark the same way the normal save path does, so edited remarks stay consistently flagged.

The edit text box has a `PreviewKeyDown` handler, `HandleEditTextBoxKeyDown`, that commits on Enter. It sends `textBoxEdit.Text` unchanged to `meetingTransport.EditRemark` when the text is not null or whitespace and differs from `messageSelected.Content`. Its own comment says it follows the same rule as `SaveEditedMessage` except that the emoji prefix is left out. So remarks committed by keyboard lose the "⌨️" marker that the other path presumably adds. The place that sets up the edit box already has a `didReplace` value in scope. I can capture it in the lambda and pass it through instead of working out the replacement state again inside the handler.

The handler then takes a `bool didReplace` and prepends "⌨️" only when that flag is set. The comparison with `messageSelected.Content` stays on the bare text, so an unchanged edit still sends nothing. The comment needs updating to match. A test should check that Enter with `didReplace` true sends the prefixed text, that it sends the plain text when false, and that unchanged or whitespace-only text still makes no call.